The local cache typed datasets treat GPS point identifiers as 32-bit integers. Examples are InitialPointId and FinalPointId in KilometrageReport, and Id in TachometerValue. The source data's GPS ids no longer fit in that range, so reading or storing these values fails or breaks. The row accessors and the related report tables need to carry these ids as 64-bit values end to end.

Right now the KilometrageReport row exposes InitialPointId and FinalPointId as int, and the TachometerValue row exposes Id as int. Each getter unboxes the cell with an (int) cast. An unbox cast has to match the boxed type exactly, so an int cast on a long-typed column throws InvalidCastException. The accessor then reports that as the misleading "is DBNull" StrongTypingException. Narrowing a long also loses values above the int range, which is the real need here. I'm changing both the property types and the casts to long. The other option is to keep int and convert with Convert.ToInt32, but that throws OverflowException for ids above the int range.

These accessors must agree with their column definitions. I still need to check each InitClass in this file to confirm the matching DataColumns are created as typeof(long). Setters assign value straight into the row, so they follow the property type. The same widening is going into the sibling datasets: KilometrageReportDay, RotateReport and RotateValue, FuelReport, FuelerReport, TrafficDetailReport, and the dataview FindByDataGps_ID key. Callers that store these ids in int variables will stop compiling and need updating. A test should round-trip an id larger than int.MaxValue through each property and confirm it reads back unchanged, and should check that null cells still raise StrongTypingException.